This class is hard to read and maintain because many statements wrap controls and objects in casts to the type they already have, for example around the speed-limit combo box, the GPS speed labels, the sound player and the form. The extra parentheses hide what each line does and make reviews of real logic changes noisy. I want these statements tidied so they read plainly, with exactly the same behaviour: same selected indices, label texts and colours, alarm playback and form closing. The same cleanup is happening across the related files.

The handlers for the speed-limit images set `SelectedIndex` on `__main_numlimitadorvel` to 8 and to 4, but they go through `((System.Windows.Forms.ComboBox)this.__main_numlimitadorvel)`. The timer handler does the same with `((CEnhancedLabel)__main_lbltccgpsvelactual)`, `((CEnhancedLabel)__main_lbltccgpsvmedia)`, `((FMOD.FMOD)__main_fmod1)` and `((CEnhancedForm)__main_ftccgps)`. The same `__main_fmod1` field is already used without a cast in `__main_fmod1.Stop1()` a line later, and it is assigned `new FMOD.FMOD()` just before. So at least that field is declared with its concrete type, and the cast adds nothing.

My plan is to drop these casts, and the redundant `this.`, and use the fields directly. I won't add helper properties or typed locals to hide the casts, because the casts do no work. Helpers would only move the noise somewhere else and make this file read differently from the others being cleaned in the same pass.

The main risk is that one of these fields is declared as a base type, such as `Control` or `object`. Then removing a cast either breaks the build, or binds to a different member if a derived class hides `Text`, `ForeColor` or `close` with `new`. Before I touch each line I still need to check the declarations of `__main_numlimitadorvel`, `__main_lbltccgpsvelactual`, `__main_lbltccgpsvmedia` and `__main_ftccgps`. They must be exactly `ComboBox`, `CEnhancedLabel` and `CEnhancedForm`, or at least types whose members resolve to the same ones. The lowercase `close()` on the form is probably a custom method on `CEnhancedForm`, so that field must expose it without the cast. For `this.`, I have to make sure no local or parameter shadows the field name inside these small handlers. That looks unlikely, since they take no parameters.

Nothing else in the logic changes. The comparison of the parsed average against `__main_imgbtntccgpsvmedia.Text` stays a strict greater-than. The red and black colour values stay the same. The `>= 900` check on `var__main_tmedia` still closes the form. The `htControls` and `htShemotAzamim` bookkeeping around re-creating `__main_fmod1` stays exactly as it is. I'm leaving the `ShowError` try/catch wrappers alone as well.

The sibling files get the same treatment: `((Control)...)` wrappers on labels and the panel, `(object)` around combo box items, `(int)(9.0)`-style literals, and `(double)` on values that are already doubles. One thing needs a look there. Where a field's own type hides `Text` with `new`, removing a `Control` cast would switch which `Text` runs. I'll check the label types in that file before I simplify them.

The first check is a clean build, since any wrong assumption about a declared type shows up there. For behaviour, a test should confirm these points. Clicking the 90 and 50 limit images selects indices 8 and 4. The timer handler copies a numeric `__main_vel.Text` into the current-speed label, writes the floored average into the media label, and turns it red when that value exceeds the threshold, with the loop alarm starting only once. It should turn the label black and reset the alarm flag otherwise, and close the form once the tick count reaches 900.